Action codes in the offline POS order editor use account-mode names that do not match the mode values the backend now supplies, such as cost-related instance, part sale on a selected instance, or claim. Codes with no mode are also forced into a made-up "None" value. Lines are therefore checked, priced and booked against the wrong instance. The modes should line up with the backend's meanings, and a missing mode should be treated as absent.

Right now `ActionCodeInfo` defaults `AccountMode` to `ActionCodeAccountMode.None`. `FitsLine` switches on Stock, Consignment and Production, and `IsOnChosenInstance` tests InstanceStock or InstanceConsignment. The enum now carries the backend's names: UseInstanceManufacturerAccount, CostRelatedInstance, CostSelectedInstance, PartSaleSelectedInstance, UseSelectedAccount and Claim. I am making the property a nullable `ActionCodeAccountMode?` that defaults to null, so a code with no mode is simply unset and does not need an invented None member. Under the new names, the modes that book against the order's instance (manufacturer account and cost-related) require `orderInstanceId` to be non-null. A part sale on a selected instance requires a positive quantity and a non-negative resolved price. Everything else, including null, falls through to true. `IsOnChosenInstance` becomes CostSelectedInstance or PartSaleSelectedInstance, and its summary now says "an instance chosen on the line", which matches `line.CostInstanceId`.

The same renames reach other files: OrderEditing's ProductInstanceId selection, the part-sale cost prompt, the claim undo check and `IsServiceLine` in OrderEditor. Tests should pin down a few cases: a null mode fits any line, a part sale with zero quantity or a negative price is rejected, and the order-instance modes are rejected when no instance is chosen.